Adding a student from the app appears to give the new account a password that is written into the app itself, so anyone who knows it could probably sign in as that student. New student accounts should not accept any password the code knows.

When a teacher saves a new student, the app probably sends a fixed password, likely "1234", along with the name, email, dates and note. The backend then creates an account that opens with that value. The cause is the client supplying the password, not anything on the server. I'll stop sending a known value. The new account should get a password nobody in the code knows, such as a random one made per student, or none, if the backend handles first sign-in. I still need to check what the backend requires here. I'd rather not move the same constant somewhere else, because that keeps the problem.

In the existing add-student test, after checking the saved fields, I'll call LoginApi with the saved email and "1234" and expect it to fail. I'll use ThrowsAny because the exact failure type may vary. I'll also keep the check that FormsPlatform.Errors stays empty.